Exporting translations breaks when a form contains a legacy DataGrid that has no table styles, for example one whose columns are set up only at run time. The export should still write the grid's caption text as a translatable line, and it should carry on exporting the rest of the form's controls normally.

For a DataGrid, the export routine first adds a line for CaptionText. It then walks dgv.TableStyles[0].GridColumnStyles and adds a HeaderText line per column, keyed as the grid name plus the header text. It indexes TableStyles[0] without checking, so a grid with an empty TableStyles collection probably throws on that index. Any handler further up then decides whether the whole export fails or only the rest of that form is skipped. The caption line has already been added by that point, so I can keep it and put the column loop behind a check that TableStyles.Count is above zero. Only the first table style is read today, and I am leaving that behaviour as it is.

For the test, I will add a DataGrid named dg_notas with CaptionText "Notas" and no table styles to the test form. The test then asserts that the exported rows contain "FormRelatorio|dg_notas.Notas|Notas". The existing rows, such as l_titulo, must still appear beside it.